The input demo only covers the basics: a few clicks, focus changes and the info window. The features people rely on most are never exercised. These are inspector-style input handlers that call a method on a user script with typed parameters and read, modify and write its fields; recording live input and replaying it; the rules that decide whether a press reaches an image; and drag and drop onto a target. I want the demo to drive each of these in a fresh scene and print what happened, so a regression in any of them shows up in its output.

Today Input.Run builds one camera and panel, sends a mouse move and a mouse down, and prints the event log, the focused transform and the info window labels. That is all it does. Handler entries, which resolve a target's components and members by reflection, are never touched. Neither are the raycast's input queue and its OnUserInput event, the pass-through, interactable, hidden, clipped and transparent-area checks, or DragDropKind. I will add a second scene after the existing output: Engine.Reset, a new camera and panel, and a small set of images placed so that each check has its own spot.

The handler part needs a user script. The library looks for user scripts in Assembly-CSharp, as it would in a player. Here that name does not exist, so I hook AppDomain.AssemblyResolve and answer any Assembly-CSharp request with the demo's own assembly. The script, InputProbe, has a count field and a Take method with int, float, string, bool and enum parameters. That covers every parameter conversion from the inspector's string values. I set up entries the way the inspector does: set Target and action, then call RePopulateUserScripts, pick the component by name in COMP_Names, and call RePopulate_Methods and RePopulate_Variables. An Entry helper keeps this in one place, because a handler starts with one entry and the others have to be appended. The chain is: call Take, get count, modify that return value by 4, and set count to the modified result. I run Add, Subtract, Multiply and Divide in turn and record count after each. Each click starts from the value the last one left, so the four numbers check both the arithmetic and the write-back. I set Application.isPlaying true and isEditor false, probably because handlers only fire in play mode.

Presses have to be separate clicks and not double clicks. So the Click helper sends a down and an up and then runs 43 frames, which is about 0.7 s.

For record and replay I subscribe to ray.inputs.OnUserInput and drive a move, a click and a key down and up on R, which holds focus. Then I move away, clear the log, push the first five recorded inputs back through ray.inputs.Add, and run frames. I print the recorded count before and after. That shows whether playback is reported again as user input, and whether the replayed events reach R's handlers.

For hit filtering, X sits exactly on top of U. One helper clicks there and reduces the log to first letters, so each case reads as U, X or X+U. The cases are: plain; X passing through after handling; X not interactable; X hidden by the panel group; X clipped by a side offset; and X with RaycastThroughTranspAreas over a fully clear texture. Each case restores the previous setting before setting the next one. The texture case gets its own copy of the kissImageBlend material. The image's zone now receives the shared atlas material on its first refresh, so assigning to that material would probably leak the clear texture into every image that shares it.

Drag and drop comes last. The drag source S sits inside the drop target T and passes through after handling. A move, down, drag and up then gives a drop that T's OnMouseDrop reports with the source name. This must be the final step: the drag source leaves the level below ignoring presses until a pass-through image is entered, and that would spoil any later click. The output I want pinned is the Take arguments, the four counts, live versus replayed input, the six hit strings and the drop line.